The Detail tab of the mail account register window has a "Known server" drop-down that does not help anyone. It offers bare numbers instead of service names. Picking one only gathers the incoming servers of accounts already kept whose type happens to share that number, which is not the kind of service the list claims to offer. Users see a field that looks like it should fill in server settings for Gmail, Outlook and similar services, but it does not reliably do that. Please take the field out, so the Detail tab shows only the address, password and server fields people actually fill in.

Today the Detail tab builds a `cbeMailServerType` combo box between the password and the incoming server rows. Its items are every value of `MailServerType` boxed as a long, so the popup shows 0 to 3 and no names. `CbeMailServerType_EditValueChanged` takes the long and calls `MailTypeMapping.GetMailAccountSettings`. That method filters `MailStore.Active.Accounts` by comparing `(int)account.Type` with `(int)type`, then stores the servers, ports and SSL modes it finds in the window's `MailAccountSettings` property. The window also hooks `CbeMailServerType_PopupClosed`.

This is where it goes wrong. `account.Type` belongs to the account-type enum, and `MailServerType` (Imap, Exchange, Outlook, Gmail) is a separate enum. Comparing the two by integer is meaningless. Choosing "Gmail" yields whichever kept accounts carry the same underlying number. It never yields any known Gmail settings, because nothing holds such settings. So the control is confusing and misleading, and I don't think fixing it by hand is worth it. Giving it real names and a real table of provider settings would mean maintaining host lists for each service. The simple and honest step is to remove the field and everything that exists only to support it.

That covers the `cbeMailServerType` field declaration, its row in `TiManualDetail`, the enum-filling loop, the two event subscriptions, the `MailAccountSettings` property, the `MailTypeMapping` class and the `CbeMailServerType_EditValueChanged` handler in the event partial. `MailServerType` goes too, since its only job was to feed this list. `CbeMailServerType_PopupClosed` is referenced in the subscription, so I need to find its body and delete it as well. I also need to check what it does with `MailAccountSettings`. If it writes into the incoming or outgoing fields, that behaviour goes away on purpose. Before deleting the enum and the `MailAccountSettings` type usage, I'll search the project for any other reference to `MailServerType`, `MailTypeMapping` or `MailAccountSettings`.

The remaining detail rows keep their bindings: address, password, incoming host and port, outgoing host and port, and outgoing user name. The `KeyDown` hook list never included the combo box, and `teManualDetailEmail.LostFocus` stays wired. So keyboard and focus handling on the other editors do not change. The tab simply has one row fewer.

For tests, there is little logic left to pin down, because the change removes behaviour. The useful check is that the register flow still fills in and keeps the server fields the user types on the Detail tab. I'll also confirm that the project builds with no dangling references to the removed enum or handlers. If there is a window-level test harness, it could assert that the detail tab no longer carries a "Known server" row.